The page that lists incoming documents from the connected department (namespace VOfficeProject.VBKetNoiCuc) refers to clsVBDen without qualification. The name probably resolves ambiguously or to the wrong type, so the page fails to build or bind. It should use the web service's document type consistently.

Today the search handler stores the result of wsCache.GetWebService().getVBDenTuNgaoi(searchKey) in a bare clsVBDen[] and binds it to RadGrid1. The item-bound handler casts item.DataItem to a bare clsVBDen. The service proxy returns its own proxy class, which is probably wsCuc.clsVBDen. If another clsVBDen is visible through the usings, probably a local business class, the unqualified name is ambiguous or points at the wrong type. Then the assignment does not compile, or the cast fails at runtime for every grid row.

I will qualify both uses as wsCuc.clsVBDen and leave the using directives alone, because dropping or reordering them could break other references in the file. The catch (Exception) around the search hides failures, so a test should check that a search actually fills RadGrid1 and that each row's status image updates without a cast error. It is still worth a look whether other pages have the same ambiguity, although only this file changes.